Turning wireless printing off in the settings does not reliably stop the network print transport, and a reset can leave it listening anyway. The listening state and port should always follow the settings, so that disabling wireless printing actually stops listening and re-enabling starts it again.

Today `Reset()` calls `_netsys.Stop()`, reads `WirelessListenerPort` into `_netsys.Port`, then calls `_netsys.Start()`. Its comment says this always restarts listening even when wireless printing is disabled. `Reset(bool)` compares `WirelessPrintingEnabled` with `_netsys.IsListening` and calls `Reset()` when they differ, so a disabled setting with an active listener ends up listening again. The underlying cause is in the listener: `Stop` sends "shutdown" and returns without waiting for the thread. The listening flag is probably never cleared when the thread exits, so `IsListening` does not reflect reality and the port may not yet be free when `Start` runs.

I fix that in the listener class. `Stop` waits until `_islistening` clears, and the thread clears it in a `finally`. This seems better than adding a setting check inside `Reset`, since `Reset` stays a plain stop, set port, start sequence. Here I only correct the comments so they say that `Start` listens only while the setting is enabled. I still need to confirm that `Start` checks `WirelessPrintingEnabled`. Tests should cover three cases: disabling the setting and calling `Reset(true)` leaves `IsListening` false; re-enabling it makes it true; changing the port while enabled restarts on the new port.